When a tree view column is asked for a default editor of a type other than its configured editor type, the column's cached editor for its own type gets thrown away. The cached editor for the configured type should survive these one-off requests, so the next normal edit reuses it and keeps its data map and theme.

Today `GetDefaultEditor` returns the cached `_defaultEditor` only when `type` equals `EditorType`. Any other type builds a fresh editor and unconditionally assigns it to `_defaultEditor`, then calls `ApplyDataMap`. So a caller that only wants a temporary editor of a different type evicts the real cached one. The next request for the configured type then hits the cache and gets back the foreign editor. Worse, while the foreign editor sits in the cache, `ApplyDataMap` and anything else that reads `_defaultEditor` act on an editor of the wrong kind.

The fix is to write to the cache, and run `ApplyDataMap`, only when `type` matches `EditorType`. I considered caching per type, but the comment defines the cache as belonging to the current `EditorType`, so gating the write is the smaller and truer change. The theme call has to target `defEditor` instead of `_defaultEditor`, because for a foreign type the field no longer holds the new editor. A non-matching editor therefore gets the theme but no data map; that part probably needs a look. Unknown types still return null and leave the cache alone. Tests should request the configured type, then a different type, then the configured type again. The first and last calls should return the same instance, and the middle editor should still be themed.